The warp (geometry) adjustment entry stored in a projector's warp history slot goes by several names across the view models: Geo in one place, Geometory and Geometry in others. Every place that reads or creates this entry should use the same single type, so they all find the same entry instead of adding duplicates.

Right now the projector view model loops over the AdjustDataList of the slot at GeoSaveInIndex. It takes the first entry whose AdjustDataType is Geo and ignores any later Geo entries. If it finds none, it tags _data as Geo and appends it. Other view models do the same scan on the same WarpHistoryList slots but test for Geometory or Geometry. If those are separate members, an entry written here is probably invisible to them, and each side appends its own entry. I am moving every reader and writer to one member, WarpData, instead of adding aliases. Aliases would keep the confusion alive.

In this file the comparison in the loop and the tag on the newly added entry must change together. Otherwise the next load misses the entry and adds another one. I still need to check how projects saved with the old enum values deserialize, since stored integers or names may no longer map to the new member. A test should create the entry through this view model, then confirm that the FMP view model and the project-level check both find it and add no second warp entry.